The entity model behind the data layer has been renamed from the old ALTERO naming to the UNIPROD product name, but the DAO for production performance records and their notes still goes through the old ALTERO-named connection properties. Until every reference moves over, this class and its siblings won't build against the renamed model. The goal is for the data layer to consistently use the renamed model, with no leftover ALTERO names and no unneeded namespace imports. Every read, insert, update, delete and count should behave exactly as it does today.

Today this DAO reaches the database through two static properties on `ConexaoEntity`. Lookups go through `alteRoEntities`: the record fetched by `IDDESEMPENHO`, the count by `DATA`, the search by line, operator, coordinator and date, and the note lookups. Inserts, removals and every `SaveChanges` go through `alteRoEntitiesModificacao`. Both properties are typed against the ALTERO-named generated context. Because the model now carries the UNIPROD name, the connection class exposes `uNIPRODEntities` and `uNIPRODEntitiesModificacao` instead, and every old reference here breaks.

The fix is a one-for-one rename. Each `alteRoEntities` becomes `uNIPRODEntities`, and each `alteRoEntitiesModificacao` becomes `uNIPRODEntitiesModificacao`. I want to keep exactly which property each call uses. A lookup stays on the plain context, and an `Add`, `Remove`, `RemoveRange` or `SaveChanges` stays on the modification context. That way the only difference is the name, and no call moves from one context to the other by accident.

I could keep the old property names on `ConexaoEntity` as forwarders, or add a type alias, so this file wouldn't need to change. I'd rather not. It would leave two names for the same context, spread the ALTERO leftovers further, and the other DAOs are being renamed in the same pass anyway. The scheduled-visit DAO takes the context as a parameter and now receives a `UNIPRODEntities`. The user DAO builds its own context with the connection string and timeout from `ConexaoEntity`. Leaving this class behind would make it the only one with the old names.

This file also imports `CamadaDados.TDO`. Nothing in it seems to need that namespace. The BD_ types it fills probably come from `CamadaDados.Modelos` or the DAO namespace itself, so I'll drop the import. I still need to check that the TDO namespace isn't being removed or moved in the same effort in a way that changes how other files resolve types.

Outside this file, the generated model, the `ConexaoEntity` properties and any configuration tied to the model name have to change together. If the generated context expects a named connection string, the config entry probably needs the new name as well; that needs a look. I also need to search the whole project for any remaining `alteRoEntities`, `alteRoEntitiesModificacao` or `ALTEROEntities`, including parameters like the one in the visit DAO. Comments that explain existing behaviour stay as they are. Examples are the silent no-op when the record is missing, the exact match on `DATA`, reading `IDDESEMPENHO` only after `SaveChanges`, and the `Count` guard before `RemoveRange`. None of that behaviour changes.

Tests should show that the rename is the only change. Inserting a performance record should still return the database-generated `IDDESEMPENHO` after the save. Updating by id should change the stored fields, and updating a missing id should still do nothing and throw nothing. The count by `DATA` and the lookup by line, operators and date should still find a record only when the stored date matches exactly. For notes, an added observation should show up in the list for its `IDDESEMPENHO`. Removing by note id and removing all notes for a record should both work, and removing all notes when none exist should skip the save without error. Finally, a clean build of the data project with no ALTERO identifiers left would confirm the rename is complete.